Tapping to call or email from this page fails silently when something goes wrong: no phone number, a device that can't place calls or send email, or any other error. Users should get a short message explaining why nothing happened.

Right now the call handler catches ArgumentNullException, FeatureNotSupportedException and a general Exception, and each catch block is empty. The email handler does the same for FeatureNotSupportedException and Exception, and those blocks hold only comments. Every failure is swallowed, so the user taps the button and nothing visible happens. I want each catch block to show an alert that fits its case: a missing phone number, calls or email not supported on the device, or a generic "unable to" message for anything else.

This page probably already uses UserDialogs.Instance elsewhere for alerts, so I'll keep using it here instead of switching to DisplayAlert. That keeps the messages consistent. I also keep the separate catch blocks so the specific exceptions are still caught before the general one. A test should force each exception path and check that the matching message appears.